When a player quits during tutorial step 7 (buying a new flower) and starts it again, the step resets itself to a fixed state. The coins already spent on the tutorial's mystery flower are not given back, so the player is left poorer than the tutorial expects. The restarted step should return that money exactly once, however many times the step is started again.

The Init in TutorialHelperTenth loads the player data and resets it so the step always starts from the same state. It sets currentNeighbor to 2, currentMysteryFlowerIndex to 0 and highestFreeSector to 0. It does not touch the coins spent on a mystery flower bought before the quit. The player data already has a tutorialMysteryFlowerBought counter, so I will base the refund on it: the count times the price of the mystery flower at index 0 from MysteryFlowerDataManager. That is simpler than recording the exact amount spent or snapshotting the coin balance.

Order matters. CoinManager.AddReal saves, so I zero the counter before calling it. The save then carries both the refund and the cleared counter, and a second Init finds nothing to refund. A counter of 0 just adds 0 coins. A TutorialTests case should set the counter to 1, open BuyNewFlower, and check that the saved data has 50 realCoins and a counter of 0. It should then open the step again from the saved data and check the coins are still 50.

The MapTests expectations also change. The Mansion tutorial case goes from 250 to 450 coins, and the win-again check goes from 260 to 460. The refund probably now flows into those totals. I still need to confirm the 200 difference against the test fixture rather than assume it.